In SenseiAura, the field that holds the per-axis velocity state for the aura's smooth scale easing is called `v2`. That name says nothing about its purpose. It also reads like a 2D vector, even though it is a `Vector3`. Give it a name that says what it tracks, so the scale-damping code is easier to read and maintain. The aura's behaviour must stay exactly as it is.

The aura eases its `transform.localScale` toward `desiredRadius * 2` on each axis. It does this with three `Mathf.SmoothDamp` calls that share `radiusIncreaseEase`, a max speed of 999 and `Time.fixedDeltaTime`. Each call passes one component of the private `Vector3` field `v2` by ref, and SmoothDamp keeps its current velocity for that axis there between frames. So the field is the scale's velocity, but `v2` hides that. The name also suggests a `Vector2`, which is misleading next to `uvTranslate`, a real `Vector2` declared just below it.

I'm renaming the field to `scaleVelocity` and updating its three ref uses on the x, y and z calls. I'm keeping it a `Vector3`, keeping the `new Vector3()` initialiser, and leaving every other argument untouched, so runtime behaviour is identical. The field is private, so there should be no serialized-data concern: Unity doesn't serialize private fields unless they carry `[SerializeField]`, and the lines I'm touching have no such attribute. A quick search for any other `v2` reference in the class is still worth doing, but the compiler would catch any I miss. No new test is needed beyond confirming it compiles and the aura still grows smoothly to its radius.